Two test classes each keep their own private helper for answering WinForms message boxes. The main-form tests match a single box, and the database-opening tests chain several boxes in turn. Both should answer message boxes the same way, from one place that every test can call.

In this test class, AnswerMessageBox registers a FormDriver.WhenShown handler. The handler matches the first form whose type name is "MessageBoxForm" and clicks the button whose text, with ampersands stripped, equals the one requested. It uses First, so a box without that button would throw. The database tests have a private ClickInMessageBoxes that takes a Queue<string>. It only matches a box that actually has the wanted button. Before clicking, it arms the handler for the next button, so a chain of boxes gets answered in order. That version is the sturdier one, so I move it into FormDriver as a public params string[] overload and delete both local helpers.

The single-button calls here become FormDriver.ClickInMessageBoxes("No") and ("Yes"). The database tests pass their buttons array straight through. There is one behaviour difference. A message box that lacks the button is now left alone instead of throwing, and the doc comment should say so. Tests should still pin down two things. Answering "No" to the paste prompt inserts the text without replacing the selection, and "Yes" on delete empties the tree.